Choosing a league in the sports league menu, or a match day in the date row, does not reliably bring back the home view with the new selection applied. It rebuilds whichever page happens to be current. Both clicks should return the user to home, refreshed for the chosen league or day. That way the match guide always reflects the pick.

Today the league buttons set forceFeed and call CurrentPage(), and the date buttons set matchDay to their captured date and also call CurrentPage(). These buttons live on the home's sports surface. Routing their refresh through a generic "current page" redispatch ties the outcome to whatever the navigation trail points at, not to home. Elsewhere the back handler in Skin now calls ShowHome() where it used to call Dispatch(), and it then focuses the saved element if it is enabled, or else home.Image. So ShowHome is the intended path for redrawing home, and I am switching both lambdas to it.

The state changes stay as they are. forceFeed still forces a fresh feed. matchDay still takes the loop-local date, so each button keeps its own day. The league selection is still read back through ProductLeagueMenuSelection in Refresh. I should confirm that ShowHome honours forceFeed and matchDay the way CurrentPage did, and that it rebuilds rather than merely focusing.

A test should click a league and a date button and assert two things: the home view is shown, and the feed is refetched or filtered for the chosen league and day.